In the task code that copies transforms and patches from the import data onto a BizTalk suite child item, the local holding the matching suite package is called `fselect`. The name says nothing about what the variable holds, so the block is harder to read and review. It should get a descriptive name, and behaviour must not change at all.

Inside the BizTalk-only branch, the code looks through importData.SuitePackages for the entry whose FileName matches suitePackage.FileName, ignoring case, and takes the first one or null. If that entry has non-empty Transforms, it writes them joined with ";" into suiteImportItem.Metadata["Transforms"], and it does the same for Patches. The logic is correct. The only issue is the name `fselect`, which is unclear and hides the fact that this is the suite package matching the current file name. I'll rename it to matchingSuitePackage, which is what the comment above the block already describes.

I'm keeping this a pure rename. I could fold the two null checks into one guard or switch to FirstOrDefault with a predicate, but either would widen a change meant only to improve readability. The variable is local to this block, so no other code has to change. The null-match case and the null or empty collection cases behave exactly as they do now. Existing tests covering the Transforms and Patches metadata on BizTalk children should pass unchanged, and no new test is needed.